Polar alignment misbehaves when a run does not finish normally. If plate solving throws, the background work dies silently. The screen stays in its running state, the Start label never comes back, and the user is not told anything. Pressing Stop while the camera has no image ready does not actually end the run. Resetting or rescaling the canvas can collide with the image refresh and crash. The two-frame averaging used for solving can also give wrong pixel values. A failed run should end like Stop and say so, and Stop should always take effect.

Today PolarAlign starts its work with Task.Run(..., token) and keeps nothing that watches the task. Stop cancels the token source and calls InitializeCanvas, which clears the running flags and restores the Start label. Nothing does the same when the task faults. An exception from plate solving, or anything else inside the lambda, disappears into an unobserved task and leaves the UI stuck mid-run. I want a continuation that runs only when the task faults. It resets the canvas and puts a failure message on InfoMessageQueue. I restrict it to faults so that an ordinary Stop, which ends the task as cancelled through the token, is not reported as a failure. The camera-disconnect path throws a bare TaskCanceledException that does not carry the run's token, so that run probably ends faulted. In that case the user gets the failure message and InitializeCanvas runs a second time. That looks acceptable, because resetting twice should be harmless and a lost camera is a real failure.

Stop can also be ignored. The loop that waits for IsCameraImageReady sleeps in 200 ms steps and never looks at the token. If the camera never delivers a frame, the task spins forever after Stop. I check the token inside that loop so cancellation ends it within one sleep interval. The guiding code in the other class gets the same kind of checks before each PulseGuide, for the same reason.

The canvas has a race. CanvasItems is cleared and rebuilt by InitializeCanvas and the ChangeScaleTo... methods. Some of those calls run on the background task and some run from Stop. Meanwhile the image sync replaces CanvasItems[0]. If a clear lands between those steps, the index write fails. The view model already has _canvasItemsLock, and it is now taken around the clear and around the slot-0 write, which also checks the count again first. So every call here that mutates the collection must take the same lock. I wrap the calls at the call sites rather than inside each method. That keeps the methods themselves unchanged, and as far as I can tell they do not call each other, so nesting is not an issue. It still needs a look whether anything else touches CanvasItems unlocked.

The averaging of two frames uses Mat compound operators: pixWork += pixAdd, then += srcAdd, then /= 2. In this library those operators build expressions and rebind pixWork to a new Mat. That probably leaves the original buffer behind, and it is not obvious that the saturation and the integer division do what the comment describes. I use Cv2.Add with pixWork as its own destination, which keeps one 16-bit buffer and saturates explicitly. For the halving I use ConvertTo with a 0.5 scale into the same 16-bit type. The 16-bit working type leaves enough headroom for the sum of 8-bit inputs.

What I am not changing: the distance thresholds that pick the fifteen-minute, one-degree or ten-degree scale, and the status strings, stay as they are. Each branch only gains the lock around its scale call.

Tests should pin down four things. First, a solver that throws leaves the view model reset, with the running flags cleared, and queues exactly one failure message. Second, Stop while no image is ever ready ends the task promptly and produces no failure message. Third, averaging two constant frames, for example 200 and 100, yields 150 in the 8-bit output. Fourth, a reset racing the image sync no longer throws. That one is hard to make deterministic, but looping reset against sync should at least show no exceptions.